This file spells some types with more qualification than it needs. It has a redundant using alias for SMWindow, and in places it writes Configuration.ContainerView, System.Windows.Window and System.Windows.Controls.Grid even though the short names already resolve through the existing usings. The noise makes the code harder to read and leaves it inconsistent. The file should use the short names throughout, with no change in behaviour.

The file already has `using ScreenManager.Configuration;`, so SMWindow and ContainerView resolve without help. The alias `using SMWindow = ScreenManager.Configuration.SMWindow;` adds nothing. The same goes for the `Configuration.` prefix on ContainerView in the window-loading lambda and in GetWindowContainer. GetContainer tests `wininstance is System.Windows.Window` and then casts with the short name `Window` two lines later, so the short name clearly resolves to the same type. CreateIdentifiedWindow builds `new System.Windows.Controls.Grid()` while `new Window` sits right beside it. Each of these spellings names the same type as the short form, so shortening them is pure cleanup.

The risk is ambiguity. The file already has aliases for Application, HorizontalAlignment and Panel, which suggests System.Windows.Forms is probably imported too. Forms has no Grid or Window type, and the usings in the file header still need a look to confirm that Grid resolves to System.Windows.Controls. ContainerView also has to be unique across the imported namespaces once the prefix is dropped. The compiler catches any ambiguity here, so a clean build is the real test. There is no runtime behaviour to pin down, because the same types bind before and after.